Two game bugs need fixing. When a deck runs out of cards, the end-game screen names whoever's turn it is, not the winner. And a selected terrain card's raised description view stays up after right-click deselection instead of dropping back. Both should behave correctly, with tests covering them.

Today the game-over code in Deck picks the winner from whether TheManager.Decks[0].MyTurn is true. So the name shown depends on whose turn it is, not on which deck actually lost. The existing test, where deck 2 empties and then EndTurn runs, expects "Player 2" on deck 2's EndGame panel, which encodes the wrong rule. The deck that runs the routine is the loser, so I'll key the name off OwnerDeck instead. When OwnerDeck is 2 the winner is "Player 1", and the other branch probably names Player 2. I'll update the assertion to "Player 1" to match.

For terrain, the deselect path in CardTerrain resets the selection flags and CanPlayACard but never reverses the description animation. I'll start ReplaceCardAnimation there when DescriptionOn is set, so a card deselected without ever being zoomed isn't moved. The golem test already covers the creature case, so I'll add a Nether terrain step after it. It should check that NameUI reads "NETHER" and the card rises to about y 5.5, then that after Mouse1 and a wait it is back at its home y, with the canEndTurn and CanPlayACard flags restored.